The state machine spells out the "Unknown#State" marker as a raw string in three places: where unregistered callbacks are produced and in two checks before invoking onCompleted and onStarted. If that text ever drifts from the shared unknown-state name, the checks silently stop matching. All three should use the single shared name so they stay in sync.

GetStateCallbacks returns the registered StateCallbacks for a name, or a throwaway container named "Unknown#State" when nothing is registered. The interrupt path (calling onCompleted with StateExitResult.CreateInterruptedResult()) and the start path (invoking onStarted) both compare the container's name against that same literal to skip placeholders. The three copies must match exactly, and nothing ties them to the State.UNKNOWN_STATE_NAME constant the project already has. I'll point all three at State.UNKNOWN_STATE_NAME. I won't add a local constant in this class, because that would just create a second source of truth next to State.

I still need to confirm that State.UNKNOWN_STATE_NAME really holds "Unknown#State". Otherwise any caller that compares against the literal would change behaviour. The comment above the interrupt check can stay as it is, since it only explains what the marker means. A test should ask for an unregistered name, check that the returned name equals State.UNKNOWN_STATE_NAME, and check that a transition out of an unregistered state invokes no callbacks.